Loading a typed object from a meta-text file fails when a plain property is not a string. A file with "Generation : 3" cannot fill an int property, because the raw value text is assigned as-is. Values should be converted to the property's declared type, so typed descriptors load properly.

In Select, each public property is handled one of two ways. If it has a selector attribute, that fills it from root. Otherwise a child whose key is the property name supplies either the line itself, for MetaTextLine properties, or metaTextLine.KeyValue. That value is a string, and it goes straight into SetValue. For an int or any other non-string type, SetValue throws instead of converting. The existing comment already admits this. The fix is to convert KeyValue to propertyInfo.PropertyType before assigning it.

I will put the conversion in a small static MetaTextTypeConverter.Convert(Type, string) helper rather than inlining Convert.ChangeType here. Other loaders can then reuse it, and enums or nullables can be handled in one place. It still needs a look at what it should do with empty values and unparseable text. The string case must pass through unchanged. I will also update the summary comment. A test should load a file where "Generation : 3" lands in an int, and check that string properties and list properties still come through.